The appointment-list item view model (MesRendezVousItemViewModel) still carries leftovers from the old project layout. It has a using for an itinerary namespace that is no longer needed, and it writes the async command type out with its old `Core.Commands.` prefix. Now that the view models have moved into the new structure, the file should compile cleanly and match the rest of the code.

MesRendezVousItemViewModel imports Bill.ViewModels.PriseRendezVous.MesRendezVous.Itineraire, which nothing in the file seems to use any more. It also spells out the cancel command as Core.Commands.CommandAsync<MesRendezVousItemViewModel>, both on the CancelRendezVousCommand property and on the matching constructor parameter. Other view models, such as TicketsMagasinListViewModel, are dropping the same prefix and using plain CommandAsync. So CommandAsync is probably reachable now through an existing using, likely Bill.Business.Core, or through the enclosing namespace. The relative `Core.` path may not even resolve once the old Core namespace is gone.

I'm replacing the qualified name with the bare CommandAsync in both places rather than adding a new using or an alias. That keeps this file in step with the other view models. The property type and the constructor parameter have to change together, or the assignment won't compile. I still need to check that CommandAsync resolves to exactly one type here, so it doesn't clash with another namespace, and that the Itineraire import really has no remaining users. Behaviour doesn't change. A build is the real test, plus a quick check that cancelling an appointment still runs the async command.